Fetching audio tracks by their ids does not work. The by-id lookup ends up returning the user's general audio list, or fails to read the reply, instead of returning the requested tracks. Callers need the exact tracks they asked for, returned in a form they can use directly.

Right now GetById sends the request to "audio.get" with an "audios" parameter. So it never calls the by-id method. It also expects the result as a VKList of audio, which is the paged wrapper that audio.get returns. It sends the same method as the Get function above it, with different parameters. I need to point it at "audio.getById". That method answers with a plain array of tracks, not an object with items, so deserializing into VKList would not fit.

I'll change the return type to an array of ApiTypes.audio and say so in a summary comment. This follows the pattern Users.Get already uses for array responses through MicroVkApi.GetResponse. The signature changes, so any callers that read .items from the old result probably need a look and an update to the array form. A test should confirm that a response with several tracks deserializes into an array of the same length.